At the end of a WR50 measurement run, the device always reports "Successful", even when the run was aborted or ended because the inductance was too low. The end state should keep any result set earlier in the run and show it to the operator. Only a run with no earlier result should count as a success. Also, the first test current should be captured when the prepare step starts.

When the state machine reaches the end state and the WR system is safe, it sets dd.ResultMsg to eResultOk without any check and calls SetState(0, "Successful"). The existing comment already says this hides aborts and low-inductance ends, because earlier code probably writes a different eResult into ResultMsg before jumping here. I want to keep that earlier result. I only promote to eResultOk when ResultMsg is still eResultNo, which I take to be the "nothing set yet" value. The status text then follows: "Successful" for OK, and otherwise the enum name from ToString(). A mapped, friendlier message would be nicer, but the enum name is enough to stop false success reports. Relay reset, device Off and the beeper stay the same either way. I still need to confirm that ResultMsg is reset to eResultNo at the start of every run, or a stale result would carry over.

Separately, on entering eStepPrepare1 I record Math.Abs(dd.Ix) into dd.Itest_Messung1 before setting the supply current. Tests should cover three cases: a normal run ending with "Successful", an aborted run ending with its abort result, and a fresh run after a failed one reporting OK again.